SensorInfo.Equals currently throws when it is given null or an object of another type, when it should simply return false. The class also overrides Equals without a matching GetHashCode. That breaks plain comparisons and stops sensors from being found in hash-based collections such as HashSet.

Right now Equals casts its argument with `as` and throws NullReferenceException whenever the result is null. So both `co.Equals(null)` and a comparison against an unrelated type blow up instead of returning false. Equality is defined through CompareTo on the ID, but GetHashCode is never overridden. It therefore falls back to reference identity, and two SensorInfo objects with the same ID can land in different hash buckets. A HashSet or Dictionary won't find a freshly built `new SensorInfo { ID = "CO" }`. I'll return false on a failed cast.

For the hash, I shouldn't pick an ordinal or ignore-case hash without thinking, because the hash has to match whatever CompareTo considers equal. The comment I'm writing says the comparison uses the current culture, so I'll hash ID with StringComparer.CurrentCulture. That still needs a check against CompareTo itself. A null ID hashes to 0. The test should assert that `Equals(null)` is false and that a new CO sensor is contained in a HashSet built from GetSensorsBase.